The deposit/package issue form (FrmIcDepositRegister) shows its package box, item grid, amount and repair fields, issue-bill box and buttons, but most of them do nothing yet. Choosing a package does not fill the item grid. Items cannot be ticked when a package allows a choice. Typed amounts, card numbers and repair costs are not checked. Changing the repair type does not re-list the packages. The detail, history and print buttons are dead. The form needs to respond to these inputs so staff can pick a package, see and choose its items, and print a voucher or receipt of what was issued.

Today this part of FrmIcDepositRegister only fills cmbPackage through SubAddPackage, using PackageList with the vehicle class, business type and repair type. The grid-building routine, showPackageMx, works from strTcbh and TxtConsumeMoney, but nothing calls it when a package is picked. The form keeps its state in strTcbh, strTckx and strClass, and nothing sets strTcbh or strTckx from the user's choice. The sibling forms for card reading and stored-value deposits are getting their own handlers for similar controls. I want this form to behave the same way, but with the package-item grid as its centre.

On a package change, I take the number before the "|" in cmbPackage.Text as strTcbh. An empty choice clears the grid. Otherwise I read tb_card_package for that package and company to find out whether its items can be chosen one by one (ftckx = "T"). I guard with Columns.Contains so a database without that column falls back to "F". That flag decides whether colSel is visible. Then I rebuild the grid with showPackageMx. A cell click toggles the "√" in fsel and reruns calculate and calculate2. It does nothing on the header row, for a package that does not allow choosing, or once BtnWrite is disabled, which is probably after the card has been written.

Amounts need the same treatment in several places. TxtConsumeMoney goes through QuanJiaoConvert. If it is not numeric, the user gets the standard message and the value resets to "0.00". When a class is known, the packages are re-listed. Re-listing happens in CmbXllx_SelectedIndexChanged. It remembers the old text, calls SubAddPackage with the current repair type, and selects the old entry again by IndexOf. If that package no longer fits, the index is -1 and the selection clears. Otherwise the selection change triggers a fresh calculation on the new amount.

The repair fields TxtZje, TxtClf, TxtGsf and Txtxsclf share one KeyPress filter: digits, backspace, and one decimal point. They also share one Validating handler. A blank value is allowed, but anything non-numeric is cancelled. When labour, material or sold material changes, the total is recomputed as their sum. The total then feeds TxtConsumeMoney and the package re-listing. If the user edits the total itself, I leave it as typed.

Beyond amounts, I wire several smaller handlers:
- A typed card number must be at least PIcLen minus the prefix length long.
- TxtFfdj opens the frmLookDjh lookup on F2, and BtnCommit is enabled only when a bill number is present.
- BtnOK simply calls BtnWrite_Click.
- BtnCommit, btnMx, btnPackageMx and btnKnls open their detail forms:
  - btnMx opens the referral for "业务介绍" and the service history otherwise.
  - btnPackageMx opens the package read-only with "T".

Printing serves both buttons with one handler. BtnPrint uses fst_tcff, and btnPrint_dj loads fst_tcff_xp.frx from the fastreport folder under the startup folder. Only ticked rows are exported, so with non-choosable packages showPackageMx probably has to pre-tick every item; I still need to check that. The rows are written under the report's field names to c:\fastreport\fst_tcff.xml, and the file is deleted after the preview. Parameters are set one by one inside Try, so a layout that lacks one does not stop printing.

Tests should cover the following:
- Ticking toggles only when ftckx is "T", and only before writing.
- A non-numeric amount resets to "0.00".
- Changing the repair type keeps a package that still fits and drops one that does not.
- Editing labour or material updates the total.
- The printed data contains exactly the ticked items.